Parts of the view model code use throwaway local names: single letters such as `o`, `a` and `i`, generic ones such as `v` and `data`, and elsewhere a misspelled `cuntry` and a numbered `compositionContainer2`. Readers have to trace each variable back to where it is set before they know whether it holds a column, a list of data providers or entity metadata. I want these locals to have names that say what they hold, with no change in behaviour, so the plugin view models are easier to review and maintain.

In this view model, the file-loading path reads the whole file into a temporary `v` and then assigns it to `CSV`. The column loop iterates `GenericTable.Columns` as `o` and calls `o.ToString()` to build each `CRMAttributeConfigLine`. The metadata refresh stores the `EntityMetadata` from `GetCrmServicesEntityMetadataAsync(logicalName).Result` in `data`, and the data-provider filter keeps the filtered `LazyDataProviders` in `a` and loops over it with `i`. None of these names says what the value is, so nothing is wrong functionally. The cost is readability.

I only rename locals and inline one temporary. The column loop variable becomes `column`, and the metadata result becomes `entityMetadata`. The filtered providers become `availableDataProviders`, looped over as `dataProvider`. The temporary `v` serves no purpose, so I assign `sr.ReadToEnd()` straight to `CSV` inside the existing `using` block. That keeps the single read and the order relative to `LoadData()`. I could tidy the surrounding logic as well, such as the blocking `.Result` call or the nested try blocks, but that would change behaviour and review scope. I leave those as they are.

The same cleanup belongs in the sibling view models: `cuntry` becomes `country` in the country filter, and `compositionContainer2` becomes `container` where MEF composes parts. Every rename is local to its method. I still need to check that each new name does not shadow a field or property in the same class. `column`, `dataProvider` and `container` are the likeliest clashes. A build should confirm nothing else referred to the old names. No new test is needed. Any existing tests for CSV loading, column-to-attribute mapping and provider filtering should pass unchanged, since their output is the same.